The transfer progress window breaks if its first progress update comes from a thread-pool thread instead of the UI thread. The window should always end up on the UI thread that created it, so that later updates from rclone monitoring reach it correctly and it does not hang.

TransferProgressForm is constructed on the UI thread and positions itself above the taskbar, but it has no window handle until it is first shown. Until then InvokeRequired returns false on any thread. If UpdateProgress is called from a pool thread, it probably concludes that no marshalling is needed and does the work right there. That first display then builds the handle on the pool thread, which has no message loop. The window gets bound to the wrong thread and may freeze.

The simplest fix is to call CreateHandle() at the end of the constructor, so the handle belongs to the thread that builds the form. I prefer this to adding special cases in UpdateProgress, because every Invoke check then gives the right answer. I still need to check that UpdateProgress relies on InvokeRequired and does not assume the form is visible.

The test should do three things:
- create the form through Ui.Run;
- call UpdateProgress from Task.Run and require it to finish within a timeout;
- confirm that InvokeRequired is false on the UI thread, then dispose the form there.